The tutorial guide's battle-history code casts the attacker and defender unit types to TdObject every time it records a hit. The casts are noise and hide whether the types really match what Hit expects. The calls should pass the unit types directly, with recording behaviour unchanged.

The step applies losses through AttUnits.DestroyUnits. It then records a hit for the attacker's losses in RunInfo[(int)Attacker]. In the else branch it also records the defender's losses. Both Hit calls wrap AttUnitType and DefUnitType in an explicit (TdObject) cast. Passing the values without the cast only compiles if Hit accepts the declared type of those fields. So either the fields need to be typed as TdObject, or Hit needs an overload or parameter type that takes what they are. That part probably lives in the other changed files and still needs a look. I'd rather fix the types at the source than keep casting at each call site, because the cast silently accepts mismatched enum values.

The branch logic stays the same. In the Mid phase against artillery, the defender's losses are still not recorded, and the else branch records them as before. A test should check that a normal clash records two hits with the same unit types, counts and max shots as before. It should also check that the Mid-vs-artillery case records only the attacker's hit.